Every screen deriving from UiBase must override all four lifecycle hooks, even when it does nothing in them. So screens are full of empty overrides, and near-identical screens like the swap guide copy the common guide's code. Screens should be able to override only the hooks they use.

UiBase declares OnInitUI, OnWillOpenUI, OnUiOpened and OnUiClosed as abstract. Every subclass has to implement all four, and most implement three of them as empty bodies. The swap guide goes further: it repeats the common guide's text and close button wiring, and only to close by a different hard-coded name. I'll make the four hooks virtual with empty bodies. I'll move their per-hook doc comments into one class summary that says when UiController calls each hook. That is lighter than adding a second base class with empty overrides, and existing overrides keep compiling as they are.

Then I strip the empty overrides from the screens. The common guide closes by its own view name instead of "GuideCommon", so UiSwapGuide can derive from it and forward Init. This depends on the view's name matching the name it was opened under, and I still need to check that in UiController. Tests should confirm that a subclass without overrides opens and closes, and that closing the swap guide uses its own name.